In the layout code, the local that holds the total height minus the info panel's height is named as if it were the info panel's height. It is really the draw area's new height. The name should match its meaning so future layout edits don't misuse it.

The method lays out _info starting at draw_height, then computes _height minus _info.InfoHeight(). That value is where the info panel must begin, which is also how tall _draw should be. If it differs from draw_height, both views are laid out again, and either way _error_message gets it as its top gravity offset. The local is called info_height, which reads as the height of the info panel itself. Someone adjusting this "cruft" could easily treat it as a panel height and compute offsets wrongly.

I'm renaming it to new_draw_height. The name matches its use as _draw's bottom edge, and it pairs with the draw_height it is compared against. This is a rename only. The arithmetic, the comparison and the three uses stay as they are, so there is no behaviour to test. A quick check that the layout code still compiles, and that no other use of the old name remains in the method, is enough.